In the multiplayer penalty match results, the locals holding the end-of-match computation have misleading names. `matchGoals` actually holds a clamped goal difference, and `totalGoals` holds a weighted score that includes saves. Rename them so the results logic reads correctly and is safe to build on.

When the match finishes, the code slides the UI back, enables the results camera, and then computes player goals minus opponent goals, clamping anything negative to zero. It multiplies that by 3 and adds `matchInfo.playerSaves`. The names are wrong. `matchGoals` suggests a goal count, but the value is a floored difference. `totalGoals` suggests a sum of goals, but it is a points-style score that mixes in saves. Anyone wiring this value into rankings or UI could easily misuse it.

I'll rename these to `goalDifference` and `championshipScore` and leave the arithmetic and the clamp exactly as they are. Both are method-local, so nothing else in this file depends on the names. Because behaviour is unchanged, no new test is strictly needed. If there are tests, they should still confirm that a loss gives just the saves, and that a win by two with one save gives 7. The related files in this change probably start consuming the score, and those need a separate check.